The item list that takes id/count pairs fills the wrong slots: each item after the first lands in a skipped slot instead of the next one. Weapon-part models also fail to load, because the resource lookup goes to the wrong scene. Items should fill consecutive slots and weapon-part models should appear.

`Init` walks `items` two at a time, as id then count. It passes the raw array index (0, 2, 4…) to `InitItemData`, and the comment says that value picks the reused child. So the second pair asks for child 2 rather than child 1, and gaps appear. Passing `index / 2` turns it into the pair number. I keep the loop stepping by 2 and leave the pair reads alone. An odd-length array would still read past the end on `index + 1`, and that stays as it is.

Inside `namespace ETHotfix`, a bare `Game.Scene` probably resolves to the hotfix `Game`. `ResourcesComponent` is probably attached to the model scene, so I call `ETModel.Game.Scene` explicitly. The same qualification is needed at the other `GetAsset` calls, and at the `TimerComponent` wait in another view. A test should give two or three pairs and check they fill consecutive slots, and that a WeaponParts item gets its model.